In the error logging helper, the exception parameter of logException(string, Exception) is named with the terse "ex". Rename it to a descriptive name so it reads consistently and is clearer to callers and to anyone reading the tracking call. Behaviour must stay exactly the same.

Right now logException takes a message and an exception named ex. It resolves IPokerEventTrackingService through Instance.DependencyLocator outside the try block. It then puts the message under "LogMessage" when the message is set, and passes the exception to TrackEvent under the event name "PokerLocalLaunchWebServerErrors". Any failure inside the try is swallowed. The only problem is the parameter name. I want it to be "exception" so the signature describes itself. The single-argument overload still has its own ex and forwards it positionally, so it keeps working. I am leaving that overload as it is for now.

I rename the parameter and its one use in the TrackEvent call. Nothing else changes: not the service lookup, the properties dictionary, the event name, or the empty catch. In C#, callers that pass arguments by position are not affected. Any caller that uses the named argument "ex:" would break, so I need to search the project for that, and for overrides or docs that mention the old name. No new test is needed. Existing tests should still pass, showing that the exception still reaches TrackEvent.